The memory test also checks the bathroom tap's running sound and its "The water has stopped." line. That tap behaviour belongs with the wake-up scene, and keeping it here mixes two concerns. The memory test should cover only memory triggers, with the tap checks living in the wake-up tests.

Today MemoryTriggersShowTheirLinesAndMemoryStartAndStopSoundsAndStaySpent does more than its name suggests. After checking the WhereAmITrigger lines and the saved pref, it restores a save with TapRunningTrigger=1. It then walks into TapRunningTrigger and TapRunningOffTrigger, asserts that event:/SFX/TapRunning is PLAYING, checks for the "The water has stopped." subtitle, and confirms the sound is gone. None of that is about memories. The WakeUpTests case already drives the same two triggers and checks the audio, so the coverage is split across two places.

I'll cut the memory test down to continuing from a plain saveExists=1 save and asserting that WhereAmITrigger stays spent. I'll rename the test to match what it now checks. The subtitle assertion moves into WakeUpTests, which will read "state" after the off trigger. I'll also seed audioSubtitles=1 there, because the subtitle line probably only appears when subtitles are on. That test should pin down that the sound plays, the stop line appears, the sound then stops, and TapRunningOffTrigger is spent and saved.